The world boss rankings on the victory window and in the waiting area show each player's harm wrong. It should show the player's share of the boss's HP as a percentage, so a sole killer shows 100%. Players need that to read their contribution.

The ranking entry world_rank carries damage as a long, encoded as TwosComplement. The server side, probably WorldBossSys.CWbRank, treats that field as the role's share of the boss's HP and not as a raw damage count. So the client does not decode it as what it means, and the harm label cannot show a proper share. The test today only checks that "label harm: " follows the names, so it never catches the bad value. I am making the field a float with FixedSize encoding to match the wire. I am not rescaling a long on the client, because the server already sends a fraction.

The victory window and the worldbossWait window probably both render that value. They need a look so they format it as a percentage. The boss test kills a 100 HP boss with one player, Bo. I want it to require "label harm: 100%\n" in both windows. That fixes the full-share case, and it fixes the format too: a plain percent sign with no decimals.